The world map needs to be usable from the start of a session, but the game state the client reads today ignores parts of what the server sends. A player's saved map bookmarks and how many bookmarks they may keep are never read, the world's map size is never read, and a hero's spell power cap and restore time are dropped. Without these the map cannot offer bookmarking, cannot tell which coordinates are valid, and cannot show hero spell power properly. All of this should be read from the server state at load.

Today the state reader in Game goes through the user object: push notifications, then items via ReadItems, then the server block for maintenance and minimum client version. After that it builds the managers, with KingdomManager reading only the kingdom list. The per-city hero parsing keeps level, experience, spell power, march state, skin and skill points. Nothing touches bookmarks, world size, or a spell power ceiling and restore timer. The world map work, meaning the location dialog and the bookmark edit block, relies on User.Bookmarks, User.BookmarkQuantity, KingdomManager.MapSize and the hero's spell power limits. So the state has to be read here.

For bookmarks I'm adding a ReadBookmarks method next to ReadItems that clears User.Bookmarks and fills it by id. Each entry gets a BookmarkData with id, name and a Point built from x, y and z. Making it a separate public method fits the ReadItems pattern, and it can run again when a later server reply sends a fresh list. A missing array counts as empty. BookmarkQuantity defaults to 0 when it is absent, which makes the edit block treat the user as full. That seems the right conservative choice. The world object goes to KingdomManager.ReadWorld, which already copes with null and falls back to a size of 500. For the hero, SpellPowerMax falls back to Dictionary.MaxSpellPower and SpellPowerRestoreTime to 0, so older payloads still parse.

User needs the Bookmarks dictionary and the BookmarkQuantity property. The hero class needs the two new fields. I still need to check that those additions are in place and that Dictionary.MaxSpellPower exists. Tests should pin down a few things. Bookmarks load with the right coordinates, and calling ReadBookmarks a second time replaces the list rather than appending. Absent bookmark data gives an empty list and a quantity of 0. A hero without the new keys gets the defaults.